In layoutBattle, the two places that turn the objectRotation scripts under each spawn3DPos object off and back on use needless temporary arrays and a misleading loop variable named `rot` for what is actually a spawn position GameObject. Clean up these loops so they read clearly, without changing behaviour.

Right now both loops copy spawn3DPos into a local `array`, iterate it with a variable called `rot`, fetch the objectRotation components with GetComponentsInChildren into `rots`, then copy `rots` again into `array2` before looping over it. One loop sets `enabled` to false, the other, which runs after btnSkip and btnCamera are hidden, sets it to true. The extra aliases add nothing, and `rot` reads like a rotation component when it is really a spawn position. I'll iterate spawn3DPos and `rots` directly and rename the variable to `spawnPos`.

I'm keeping the two blocks separate instead of pulling them into a shared helper. This is a small readability pass, and each block sits in its own routine with its own surrounding logic. Iterating the field directly behaves the same as iterating a local copy of the reference. Nothing else needs to change. A check should confirm that every objectRotation under each spawn position still ends up disabled in the first routine and enabled in the second.